The table that maps serialized reference fields to the component types they must carry has no entries for the area-work menu or the building menu prefabs. Those references can be assigned objects that lack the required components, and nothing flags it until something breaks at runtime. The table should also check these menu fields.

The dictionary inside the Host namespace keys entries as "ClassName.fieldName" and maps each to an array of types that the referenced object must have. It already covers GameInstaller fields such as eventsSystemController and _expedition, plus the dragCaller fields on ResourcePanel and SoldierPanel. The areaWork reference in AreaWorkMenuView and several prefab references in BuildingMenuView have no entries, so they get no checking. I'll add entries using the same key format and fill each array with what the menu code probably fetches. For areaWork that is a Button and an AreaWorkButton. showWindowBtnPrefab gets a Button and a BuildingButton. actionWindowPrefab gets a CanvasGroup. expandingActionWindowPrefab gets an ExpandingBuildingWindow and a CanvasGroup. resizedMainHeader gets a Button and a CanvasGroup.

I should still confirm the field names match the actual serialized fields, since a key with a typo would match nothing and give no error. I also need to confirm the namespaces: BuildingButton and CanvasGroup are written without a namespace while the others use UI prefixes. A test should check that each new key resolves to a real field, and that a prefab missing one of the listed components gets reported.